The visualisation context object carries an InterfaceApplication Guid, filled in when the context is built. The property is redundant and confusing, since its doc says it is empty whenever the project handle already gives the answer. Drop it so the context exposes only what callers need.

Right now the factory builds the context with VisuContainingProjectHandle, VisualObject (read through ObjectManagerAccess), VisuSearchApplication and InterfaceApplication, taking the last from gdInterfaceApplication. Its doc says it is empty wherever the project's handle already says which application's interfaces the visualisation uses. So the value duplicates information the project handle holds, and consumers have to treat the empty Guid specially. Having two sources for one fact invites them to drift apart. I am removing the property and its assignment rather than keeping and documenting it, because the handle is already the authority.

The gdInterfaceApplication parameter probably stays in the factory signature for now, unused. Changing the signature would ripple to its callers, and I want this change to stay contained. Any reader of InterfaceApplication elsewhere will stop compiling, so I still need to search the solution for uses. A test should check that VisuSearchApplication and VisualObject are still populated as before.